The form-data dumps the views build use whatever line ending the host platform prefers, so their text differs by platform. Downstream readers expect CRLF-separated lines. The dumps should always end each line with "\r\n", so that output and tests match on every platform.

In TSTaxView23 the dump builder writes a block header line, "str.cnt", into the Dump StringBuilder. Then it writes one tab-prefixed "name,value" line for each child element that holds text. Date-like values go out as year-month-day with zero padding. Every line uses AppendLine, which adds Environment.NewLine. On Windows that is "\r\n", but under a test runner on another OS it is "\n". So the dump text, and anything that splits or compares it, depends on the platform. I am changing each AppendLine to an Append of the same text plus an explicit "\r\n". The content and the date formatting stay exactly the same.

I could set a newline on the builder, but StringBuilder has no such setting, and a wrapper would be overkill. The same AppendLine pattern sits in the Drake loader's block output, so that has to change in the same way. Other view loaders that build dumps probably need a look too. A test should assert that a dumped block header and its field line are separated by "\r\n" exactly, with no bare "\n". It should also check that a date value still comes out zero-padded.